When a date is picked with a DatePicker, the text can come out as "3/3/2024". Windows that read it with the "MM/dd/yyyy" layout then fail with a FormatException, because the month and day have one digit. Picked dates like this should be read as the date they show, and real junk should still be rejected.

Today the conversion trims the text and tries TryParseExact with the given layout, first under CultureInfo.CurrentCulture and then under InvariantCulture. Anything else throws a FormatException. An exact "MM/dd/yyyy" needs two-digit month and day, so the DatePicker's "3/3/2024" fails both tries. I could try to rewrite the layout, for example turning "MM" into "M", but the callers pass many different layouts and that would be fragile. Instead I add a third, looser try: DateTime.TryParse with the current culture. It reads dates the way the DatePicker writes them.

The exact tries stay first, so text that fits the layout still resolves as before. Only text that fits neither reaches the culture-based parse, and text that fails all three still throws. The catch is that the loose parse follows the current culture's order for day and month. For example, "3/5/2024" under a day-first culture becomes 3 May. That is acceptable here because the DatePicker writes its text in that same culture. I update the class summary to say this. A test should check that "3/3/2024" with "MM/dd/yyyy" gives 3 March 2024. I pick equal day and month so the result does not depend on which culture the test machine uses.